The main-menu interaction test is brittle around the spin-and-collect part. It loads a winning reel layout right at the start, so the paytable and autoplay steps can land wins before the spin that matters. It also hard-codes a bet of 50 when checking the credits after collecting, and the second spin starts without waiting for the previous collection to finish. The test should check only that opening the menu collects the pending win, whatever the bet is, and both spins should be driven the same way. A helper that is used only once can go.

In the menu test, `game.Strips(ThreeTens)` is set before anything else. The test then opens and closes the paytable, starts autoplay and stops it through the menu. Every spin in that sequence uses the winning strips. So by the time the test reaches the collect check, the machine may already have paid out or moved into a choose state on its own. Then the test reads `PunkteKonto` before tapping Start, reads `CalcTotalWin()` once in "Choose", and waits for `credits - 50 + win`. The 50 is an assumed stake that appears nowhere else in these lines. If the default bet differs, the wait simply times out after 10 seconds with no useful message.

My fix is to start with `NoWin` strips, so the paytable and autoplay steps cannot produce a win. I switch to `ThreeTens` only right before the spin whose collection I want to check. I also take the credit reading after the spin reaches "Choose", when the stake has already been deducted, and add the pending total win. The expected value is then just that sum, and the bet size drops out of the test. I could have read the bet from the player logic instead. But that ties the assertion to another API and still relies on when the stake is taken. Reading after the spin avoids both.

The two spins repeat the same steps, so I put them in a local `spinToChoose` action: wait for `CollectingDone`, tap Start, wait for "Choose". The second spin used to skip the `CollectingDone` wait. Right after `closeMenu()` the collection may still be running, and Start might be ignored or might race the collection. Sharing the action fixes that too. The strips stay `ThreeTens` for the second spin, which the gamble step needs, because Gamble is only useful with a pending win.

The `Text` helper has a single caller, the expired-menu assertion, so I inline the `SimpleText` cast there and drop the helper. That assertion keeps the same expected lines. What the test should pin down is unchanged. Returning to the menu stops autoplay. Returning from "Choose" collects exactly the pending win on top of the post-stake balance. Returning during the gamble ladder leaves it. I should still check that `NoWin` exists in this test class alongside `ThreeTens`, and that the player's balance really drops at Start rather than at collection. If it dropped at collection, the post-spin reading would be off by the stake.